When a saved curve configuration is loaded, an X or Y ratio (numerator or denominator) equal to the lowest or highest value its box allows is silently dropped. The box keeps whatever it showed before, so the curve reopens with a different scale than the one saved. Every saved ratio that lies within the allowed range, bounds included, should come back as it was. Only values outside the range should be skipped.

The loader copies config.XMolecular, XDenominator, YMolecular and YDenominator into their NumericUpDown controls. Each assignment is guarded so it happens only if the value is strictly greater than Minimum and strictly less than Maximum. The comment explains the guard: NumericUpDown.Value throws outside Minimum..Maximum. That range is inclusive, so the control accepts its own bounds. The strict comparisons are therefore tighter than needed. A user who sets a ratio to the box's minimum or maximum, saves, and reloads gets the old value back without any message.

I'll change all four guards to inclusive comparisons (>= Minimum and <= Maximum) and update the comment to say the values applied are those within the bounds. Clamping values that fall outside the range is a possible alternative, but that would replace a stored setting with a different number. I'd rather keep the existing behaviour for truly out-of-range values and leave the control untouched. The casts to decimal stay as they are.

The test should load a config whose ratio equals a control's Minimum or Maximum and check two things: the control shows that value, and the plotted points are scaled by it. It is probably also worth checking that an out-of-range value still leaves the control unchanged.